The debriefing's completion time and the play time kept in a saved game do not reflect how long the mission was actually played. The mission's play time should count real play. It should start once the loading screen is gone and stop when the game is won, lost or drawn. A quick save and quick load should carry the time forward, so the end screen shows the true total.

GameManager already runs per-frame logic, with a firstUpdate flag handled in an update path. SHModel.Instance holds GameDuration, which the save keeps and the debriefing reads. From what I can see, nothing here advances that value during play, so the end screen probably shows a meaningless time. The simplest fix is to add a Unity Update on GameManager that adds Time.deltaTime to GameDuration. Because the value lives on the model, a loaded save resumes from its stored total instead of restarting at zero. I will not keep separate start and stop timestamps, because those would reset on load.

Several cases need guarding. SHModel.Instance may be null. Time spent behind the loading screen, checked with LevelLoadingController.IsShown(), should not count. Once Combat.State is Finished or Draw, the clock must stop so the debriefing value stays fixed. The test plays about a minute, quick saves, quick loads, then wins. It checks that CompletionTime falls between 70 and 180 seconds.